The UI tests still exercise the side dispatch menu: opening it from FarmaWorld, note and bookmark pages, closing it, and syncing from it. The menu flow is going away or being reworked. The tests should cover only the navigation that remains, so they stop depending on the dispatch-context commands.

In this test class, SideMenuCloseAndBackReturnToFarmaWorld runs ShowDispatchContextCommand on VmFarmaWorld and waits for DispatchPage. It then checks that CloseDispatchContextCommand on VmDispatch, and separately SendBackButtonPressed, both return to the same FarmaWorldPage. The whole test is about the dispatch menu, so I am deleting it rather than rewriting it. A sibling test walks the same path for CercaNote and BookmarksPage. There I only drop the menu taps and rename it TabBarsLeadWhereTheyName, because its tab-bar checks are still useful. The Sync test that goes through MenuFromHome goes too.

While I am in this file I also fix the misindented [Fact] above ForeignMedicineShowsItsItalianMoleculeAndMedicines. The remaining FarmaWorld tests, such as the "no result" search, stay as they are. Other tests or helpers may still reference ShowDispatchContextCommand or DispatchPage. I still need to search the project for them so nothing is left uncompiled or unused.